In the chase character's angle-control method, a local called `speed` actually sets how fast the sprite rotates toward its movement direction. Readers can easily confuse it with movement speed. The name should say it is a rotation rate so the tilt logic reads clearly.

ControlObjectAngle reads the velocity of chaseCharRigidbody2D and turns it into an angle with Atan2. It clamps the low end at -2 and then slerps transform.rotation toward that angle, using a local `speed` of 10 multiplied by Time.deltaTime. That value is an interpolation rate for rotation, not a movement speed. In a runner game, where maxSpeed and speed-ups are central, the name `speed` misleads. Renaming it to rotationSpeed fixes this without changing any behaviour. The value stays 10 and the clamp and slerp stay the same.

I could lift it into a serialized field, but that changes the component's inspector surface. A local rename keeps the scope tight. The player controller's ControlPlayerAngle repeats the same block, so I rename it there too for consistency. The GameManager's misleading `speedIncrease`, which actually holds the new max speed, gets the same treatment. There is nothing new to test. Existing rotation behaviour should be identical.